Generating a CCD for a patient whose name contains an ampersand, such as "Barnaby & Ann Thistlewood", goes wrong. The request to the CCD API cuts the name short at the '&', so the generated document and its file name carry the wrong patient name. The same thing can happen to the clinical list. Names and clinical lists holding '&', '#' or '=' should reach the API whole, so the CCD names the patient correctly.

Today the generate call builds the `/generateccd` query with `string.Format` and puts every value in as is. The comment next to it even says so. `PatName` and `ClinicalList` are free text. A name like "Barnaby & Ann Thistlewood" ends the `PatName` parameter at the '&', and " Ann Thistlewood" becomes a stray key. A '#' would cut off the rest of the query as a fragment, and an '=' can confuse parameter parsing. That explains the truncated name in the output.

I'll wrap just those two values in `Uri.EscapeDataString`, with a `?? string.Empty` guard so a null doesn't throw. The other arguments are ids, dates, flags or the chart id/date from instance properties. Those are probably safe as they are, and escaping them all could change values the API already parses well. Dates with '/' may need a look later, but they work now, so I'll leave them. Building the query with a builder would be a larger rewrite than needed. I'll update the comment so it names what is escaped and why. A test should call `GenerateCCD` with "Barnaby & Ann Thistlewood", decode the base64 XML, and check that the full name comes through, XML-escaped as `&amp;`, in the "EP_CCD_..._" file-name text. The existing not-found case for P9999 should still return its message.